The EgtCtrl warp object still checks the old title stage value in GameInfo.SNum. Other scripts now treat the home stage as the hub. Because of this, the memory object and the warp target follow a stage value that no longer matches the rest of the game. Both should key off the home stage.

Today EgtCtrl does two stage checks against GameInfo.SNum.Title. The start-up code calls goMem.SetActive(false) whenever the stage is not Title. SetWarpPos only sets a warp target for Title, for example area 0 gets (5f, -2.96f - POSY_ADD_WARPOBJ), and anything unlisted keeps Vector2.zero. The related scripts are BGMPlayerCtrl, InfoMsg, MenuProc, MoveAreaCtrl, CharCtrl, msgObjCtrl and ObjMsgCtrl. They now compare against SNum.Home wherever they mean the hub stage, replacing Title, None, Main, Undergrd00 and eStages.WORLD. EgtCtrl has to follow the same value, or goMem stays hidden and the warp sits at zero on the hub stage.

I'm only swapping Title for Home in these two places, not adding a second accepted value. That matches the other files and keeps one meaning per stage. The comment above the goMem check still says "title stage" and probably should say the hub. Any remaining references to Title elsewhere still need a look. A test should confirm that on Home, area 0, goMem stays active and warpPos gets the expected value, and that on any other stage goMem is hidden.